The option popup in the game scene shows its background music, sound effect and review button labels as fixed Korean text. Players who switch languages still see Korean there, even though the close button already follows the chosen language. These labels should come from the localization table like the rest of the UI.

In the scene builder, the Option panel creates its buttons with Btn, passing a label string. BgmButton, EffectButton and ReviewButton get literal Korean strings ("배경음", "효과음", "리뷰"). ReturnButton in the same method already uses the "@local:" prefix, "@local:Common_Close". So the builder probably resolves "@local:" strings through the localization system and shows anything else verbatim. That is why these three labels never change with the language. QualityButton gets an empty string and its text is wired as creditText, so the Option component probably sets that label itself. I leave it alone.

The least invasive fix is to follow the existing convention and pass localization keys: "@local:Option_Bgm", "@local:Option_Effect" and "@local:Option_Review". This is better than adding per-language logic inside Option. The keys still have to be added to the localization data for every supported language, or the labels will probably show the raw key or nothing. A test should open the option popup and check that these labels match the localized value for the active language, including after switching languages.